The zip helper's internal methods for loading, saving and creating workbooks are spelled "Xmlx" instead of "Xlsx" (LoadXmlx, SaveXmlx, CreateXmlx). This misleads readers and searches. Rename them to match the xlsx format, updating every caller and any comment or doc mention.

The class that unpacks, saves and freshly builds *.xlsx packages exposes LoadXmlx(fileName, password), SaveXmlx(fileName), and two CreateXmlx overloads. The parameterless one forwards to CreateXmlx(2007). The "Xmlx" spelling is probably a slip that crept in beside the class's xmlsEntry field. Anyone searching for "Xlsx" misses these methods, and the comments describe them as handling *.xlsx files. The fix is a pure rename to LoadXlsx, SaveXlsx and CreateXlsx, with no change to signatures or behaviour. The default of 2007 stays. The xmlsEntry field is internal state, not part of this naming complaint, so I leave it alone.

Because the methods are internal, the callers are in this assembly. I know of the book open path calling LoadXmlx, the create path passing (int)fileVersion, the save path, and a second load path. Comments that mention LoadXmlx or SaveXmlx need updating, and so does the xlsxVersion enum's doc summary. I still need to grep the whole project for any remaining "Xmlx" text. The build itself pins down the rename. Existing create, load and save round-trip tests should pass unchanged.